The Java manager generator, like its sibling code generators, carries misspelled identifiers: "Packge" for package, and "CrateTale" for the method that closes the class. Its small string-building helpers also take more steps than they need. This makes the generator harder to read and search. The misspellings should be corrected consistently across the generators, and the helpers simplified, while the generated Java output stays byte-for-byte identical.

JavaManagerCreater stores the package name in m_szPackgeName, and CreateDataManager takes the same misspelled parameter. It builds the output from CreateHead, CreateBody and CrateTale, where CrateTale sets an empty string, appends "}" and returns it. CreateHead also starts with an empty string and overwrites it on the next line. I want to rename everything to m_szPackageName and szPackageName, and CrateTale to CreateTail. CreateTail can return "}" directly, and CreateHead can start from the package line. The generated text does not change. CreateTail stays private, so the rename only touches the call inside CreateDataManager.

The public parameter rename does not break positional callers, but anyone passing it by name would break, so callers need a check. JavaCreater.CreateReaderCode gets the same parameter fix, and its FieldList and pFileType locals become listField and pFieldType. CodeCreater needs szPackageName and szFileName, plus FileTool.DeleteDir, which means renaming DelectDir where it is defined. BaseTsEngine has its own CrateTale to rename. A test should compare generated .java and .ts files before and after, ideally on a table with several sheets. The package line, the import block and the closing brace must be unchanged.